The test suite is full of comments like "// J13" or "// J10, J13:" above the tests. They point to a numbering scheme, J1 through J28, that nobody reading the tests can look up, so they tell a reader nothing and will go stale as the tests change. I want these markers gone from every test file. Where a comment also says something useful, such as why an archive with no uploads row still downloads or why the tray test can't minimise under Xvfb, that explanation should stay as plain prose. The test names already say what each test covers.

Across the test classes, most [Fact] methods carry a one-line comment that is only a tag: "J10", "J11", "J12", "J14", "J28" and so on. A few mix a tag with real content. "J10, J13: an archive whose uploads row is gone..." and "J26: Xvfb has no window manager..." are in this file. Elsewhere there are "J1: first start from an empty data folder", "J17's day rule", "(J6, J8)" after the CheckIt note, and "J4: the rule behind the 'Bad Vault Name' refusal". The tags refer to an outside list that the code doesn't carry, so they are noise to anyone maintaining the tests.

The simplest fix is also the right one. I delete comments that hold only a tag. Where a tag prefixes a sentence, I strip the prefix and capitalise what is left. I considered replacing the tags with short descriptions. The method names already do that job (RequestArchiveFromUploadHistoryQueuesJobAndRefusesUnfitRows, TimerProcessesUnprocessedJobsEvery21600Ticks), so such comments would just repeat them. Moving the mapping into a separate document would keep the dependency on the scheme, which is what I want gone.

One comment needs rewording rather than stripping. "J17's day rule beyond the timer's own runs" means nothing once "J17" is gone, so it becomes "The schedule's day rule beyond the timer's own runs". That matches the schedule test that the J17 tag sat on. For CheckIt, dropping "(J6, J8)" still leaves "the check before every upload", which is enough. The Xvfb note must keep its full explanation, because it is why TrayIconClickRestoresWindow starts from the tray state that frmMain_Resize leaves instead of minimising the window.

This has to happen in every test file together: start, vault, upload, settings/schedule/clean-up, jobs/inventory/alerts, the file with the schedule's day-rule test, and the misc file with CheckIt and CheckForUpdate. Otherwise a half-removed scheme looks even more confusing. After editing, I'll search the test project for the pattern "J" followed by digits inside comments to confirm none are left. I'll also check that no test name, string literal or assertion happens to contain such a token, so I don't touch one by mistake.

Nothing about behaviour changes. No test bodies, attributes or helpers like Queue or Sql are touched, so no new test is needed. The existing suite should compile and pass exactly as before. The only check that matters is a build and a full test run, to make sure no edit slipped outside a comment and broke a line.